The TGA instrument class in CalroVex.InstrumentTriosJalraRix no longer compiles after the shared instrument types were reorganised. The JalraRix procedure-classes namespace it imports is gone. Some type names now resolve ambiguously. The base class also expects CTE standard members that this instrument never had. The Tare button handler casts the cortex to an interface it probably no longer implements, so pressing Tare would likely fail. The class needs to build again against the reorganised types, and Tare needs to reach the cortex that actually does the work. An expansion-only feature like CTE standards must not silently appear to work on a TGA.

Right now the class imports CalroVex.InstrumentJalraRix.ProcedureClasses, which no longer exists after the reorganisation. It imports both the Gartanor CORTEX command namespace and, through other paths, Rubo types, so names like TgaTestModes and TGACmdSetProcedureAction probably resolve to more than one type. The "TareButton" case in the command handler does `(TheMercuryInstrument.Cortex as IJalraRixCortex).StartTareProcess()`. The Rubo TGA cortex node now implements IRuboTgaCortex, and the JalraRix instrument model now pulls in CalroVex.InstrumentRuboTga.Nodes. So that `as` cast most likely yields null, and Tare throws a NullReferenceException.

My fix is to drop the dead using. I'll use targeted aliases instead of broad namespace imports: IRuboTgaCortex from CalroVex.InstrumentRuboTGA.Nodes, TgaTestModes pinned to the Gartanor types, and TGACmdSetProcedureAction pinned to the Rubo CORTEX commands. Importing the whole Rubo namespaces would risk new clashes with the Gartanor ones already imported, and aliases state exactly which type wins. For the same reason I'll spell the default arguments of GetTestList and GetModeList as ApplicationUserLevel.Service instead of the UserLevel alias. The alias points at the same type, so the defaults themselves don't change. I still need to confirm that ApplicationUserLevel resolves unambiguously from this file's imports. Some remaining code probably also needs CalroVex.XmlRpc, so I'll import it.

The base class now declares CTEStandardList (get and set) and DefaultCTEStandards. CTE is an expansion measurement, and this TGA doesn't make one. I'd rather throw NotSupportedException than return an empty list. An empty list would let a caller quietly believe CTE calibration exists but has no standards, while an exception surfaces the misuse at once. The SDT instrument class is getting the identical overrides, which keeps the two consistent. The risk is shared code that enumerates every instrument's CTE standards without checking the instrument type. I'll need to look for such callers, because they would now throw.

Edge cases: the Tare cast still uses `as`, so if a cortex ever isn't an IRuboTgaCortex it still fails with a null dereference rather than a clear message. I'm leaving that behaviour as is for now and only correcting the interface. The lock in GetTestList and the delegation of GetModeList to TgaTestModes.GetModeList stay as they are.

Tests should pin down a few things. The project builds. Reading or setting CTEStandardList, and reading DefaultCTEStandards, throws NotSupportedException. GetModeList with the default level returns the same list as TgaTestModes.GetModeList(ApplicationUserLevel.Service). Issuing "TareButton" against a Rubo TGA cortex calls StartTareProcess and returns true.